The gamepad state local in `CheckCollision` and `Update` is named `gladState`. Nothing about the controller suggests "glad", so the name reads like a typo and makes the input code harder to follow. Anyone reading the menu, shop, level-select and driving logic has to stop and work out that it is just the player-one pad snapshot. I want the variable renamed to something that plainly says what it holds, everywhere it is used in this file. Behaviour must stay exactly the same: same button checks, same thumbstick movement and rotation, same `CanPress` debounce.

Both `CheckCollision` and `Update` start by calling `GamePad.GetState(PlayerIndex.One)` and storing the result in a local called `gladState`. That one local then drives every input decision. In `Update` the state machine reads it for each screen. It checks DPad up and down and the A button in `GSMenu`, A and B in `GSHelp`, DPad and A/B in `GSOptions`, and DPad left and right in `GSLevelSelect` and `GSShop`. During play it also drives thumbstick movement and `Math.Atan2` rotation of `ForkLift`, the A pickup, the RightShoulder release, BigButton pause, Start and Back, and the score-screen A presses. In `CheckCollision` it scales `Temp.Position` by `Accel` or `Speed` times the left stick. Nothing is broken. The only problem is that the name is unclear and makes an already long method harder to read.

I'll rename it to `padState`. That is short, says it is a `GamePadState`, and fits the existing style of short local names. I considered lifting the state into a field that `Update` captures once and `CheckCollision` reuses. That would remove the duplicate `GetState` call, but it changes structure and timing: `CheckCollision` currently takes its own fresh snapshot each time it is called. The task is a naming cleanup, so both methods keep their own locals and their own `GetState` calls.

Because each occurrence is a local inside its method, the rename has no reach beyond these two methods. I need to change every use in both bodies, including the long released-button conditions that reset `CanPress`, the nested `ThumbSticks.Left.X == 0` and `ThumbSticks.Left.Y == 0` checks inside the `!CanMove` branches, and the `TempX`/`TempY` assignments. If I miss one, the build fails, which is an easy check. The greater risk is a name collision. Before settling on `padState`, I should check that no field, property or other local in scope already uses it, since another local with that name would fail to compile and a field with that name would be shadowed by the new local. I'll search the project for `padState` first, and also for any remaining `gladState` afterwards.

Some expressions are touched only for the identifier and must keep everything else exactly as it is. The `(double)` casts inside the `Atan2` calls are one example, since they differ between the X and Y branches. The subtraction on the Y axis, which inverts the stick, is another. So are the odd trailing whitespace and the indentation around `case GameState.GSHelp`. I won't reformat anything, so the rename stays easy to review and carries no accidental logic change.

There is no real edge case in behaviour, because the value, its type and the point where it is read are all the same. One thing to remember is that `CheckCollision` is called from inside `Update` after `Update` has already captured its own state. The two snapshots can in principle differ within a frame. Renaming keeps that exactly as it is, and I'm not trying to fix it here.

For verification, the project has to build cleanly with no references to the old name left. A quick play-through should confirm that menu navigation, the options and shop DPad handling, level selection, forklift driving and rotation, crate pickup and release, and pausing all respond as before. There is probably no automated test harness for input handling. If one exists, it should feed a scripted `GamePadState` and assert that the resulting `MenuChoice`, `currentGameState` and `ForkLift.Position` values are unchanged.